Releasing a unit's skin back to the loader currently means casting the skin field to IComponentSkin at every call site before looking up its components. The skin's type should support component lookup directly, so release code is clearer and does not depend on a runtime cast.

Both release paths in this view, the disposal path and the one that clears Entity, cast _skin to IComponentSkin and call GetComponent<HumanUnitSkin>(). If a component is found, they hand it to _resourceSkinLoader.FreeSkin. A sibling view does the same for HumanUnitSkin and HumanUnitSkin2. The casts exist because the declared type of _skin probably does not expose GetComponent. They are noisy, and if an implementation ever lacked IComponentSkin they would throw at runtime rather than fail at compile time. I could hide the cast in a small helper, but that only moves the problem. I would rather have the skin's declared type offer component lookup (probably by having its interface carry or extend it, which is settled in the other files) and call GetComponent on _skin directly.

Behaviour should stay the same. This view still frees only the old HumanUnitSkin, as its comment says, and the sibling view still tries both skin types. Each FreeSkin call is still guarded by its null check. I still need to look for any other places that cast _skin the same way. A test should check that each release path frees a present skin exactly once and does nothing when the component is absent.